In the UserSet code, `WriteCookie` uses the local variable name `c2`, which says nothing about what it holds. A maintainer wants it renamed to something descriptive so the method reads clearly. The cookie it writes and how it is written must stay exactly the same.

`WriteCookie` reads `Request.Cookies["UserInfoID"]` into a local called `c2`. It then at once overwrites that local with a new `HttpCookie` named "UserInfoID". The new cookie's value comes from `SecurityHelper.SEncryptString` on the id, its `Expires` is set to `DateTime.MinValue`, and it is passed to `Response.AppendCookie`. The name `c2` hints at a numbered series of cookies that isn't there and gives no clue that this is the user-info cookie. So the whole change is a rename to `userInfoCookie`.

I'm keeping the scope to the rename only. The request read is discarded because the variable is reassigned right away, so it looks pointless. Removing it would still go beyond a naming cleanup, and I'm leaving it in place. The cookie name, the encrypted value, the expiry and the append call all stay as they are. Nothing outside this method should need touching, because the variable is local. No new test is needed beyond the project still building.